The GetHashCode and ToString overrides on this point-like struct put their result in a throwaway local and then return it. The extra step makes the methods noisier to read. They should return their results directly, with identical output and behaviour, matching the tidy-up being done on SizeX.

Right now GetHashCode stores base.GetHashCode() in baseHash and returns it. ToString builds the "{X=…, Y=…}" string with string.Format under CultureInfo.CurrentCulture, stores it in strSize, and returns that. Neither local is used for anything else. I'm making the same cleanup in SizeX, where GetHashCode also drops a temporary and Equals drops the redundant object casts before GetType. Returning each expression directly keeps both methods uniform across the two types and removes names that carry no meaning.

This is purely structural. The hash still comes from base.GetHashCode(). The format string, with its doubled braces for literal braces, stays exactly as it is. The culture argument stays CurrentCulture, so the decimal separator still follows the thread's culture. The comment describing that stays accurate. A test should pin ToString output under two cultures, for example "{X=1.5, Y=2}" versus "{X=1,5, Y=2}". It should also check that equal values still hash equally.